Several repository method names in the database layer are garbled: the HR work-location methods read "UpdattalsaLixsortEinstellungAsync", "UpdattalsaLixsortAbweichungAsync" and "DelettalsaLixsortAbweichungAsync" instead of the Update/Delete names their siblings use. They are hard to find, look broken and break the naming pattern of the interface. They should carry readable names consistent with the Add/Get methods beside them, with behaviour unchanged.

In this interface the work-location members follow a clear pattern: GetArbeitsortAbweichungenAsync, AddArbeitsortAbweichungAsync and AddArbeitsortEinstellungAsync. Their update and delete counterparts, however, carry the names UpdattalsaLixsortEinstellungAsync, UpdattalsaLixsortAbweichungAsync and DelettalsaLixsortAbweichungAsync. The odd fragment seems to have replaced "eArbeit"/"eArbeits" in the middle of each name, though where it comes from is unclear. The same fragment shows up elsewhere, for example a "btalsalixet" parameter and "bueroBtalsalixerId", and those should become "bearbeitet" and "bueroBearbeiterId". I am renaming these members to UpdateArbeitsortEinstellungAsync, UpdateArbeitsortAbweichungAsync and DeleteArbeitsortAbweichungAsync. Signatures and return types stay as they are.

Because this is an interface, each implementation has to be renamed in the same step, or the build breaks. That covers the Supabase-backed repositories and the SQL repositories. I also need to search every caller, such as view models and services, for the old names, along with any mocks or fakes. The implementation bodies do not change. A search for the garbled fragment across the solution should come back empty afterwards. A test only needs to confirm that the solution compiles and that the existing update and delete paths for Abweichung and Einstellung still work.